Each object type in the open settings can carry a name filter, such as "%ORD?RS" for tables or "p*" for procedures. The SQL Server loader ignores these filters and always loads every table, view, procedure, function and trigger. On large databases the comparison is slow and cluttered. Loading should honour the filter for each type. An empty value, "NULL" or "NO" means no filter. Otherwise the whole name must match, ignoring case, with * and % standing for any run of characters and ? for a single character. Indexes and other parts of a skipped table should be left out as well.

The loader reads every row from the object query, picks the kind from the trimmed `type` code, and builds a table, view or routine from it. Triggers are loaded in a separate pass. Each trigger looks up its parent in `state.Tables` or `state.Views` and is dropped only when no owner is found. No name is checked anywhere, so the per-type filter in the settings has no effect. I am adding a `Dictionary<ProjectItemType, string> ObjectFilters` to the open info so the loader can see those filters.

I want one helper, `PassesFilter(state, category, name)`. It reads the filter for the category, trims it, and lets everything through when the value is empty, "NULL" or "NO". Otherwise it builds an anchored, case-insensitive regex. I escape the whole filter first so dots and brackets in names stay literal. Then I turn the escaped wildcard (`WildcardValue.Wildcard`, which should be the star) into `.*` and `%` into `.*`. `Regex.Escape` leaves `%` alone, so a plain replace works there. The escaped `\?` becomes `.`. The pattern is anchored at both ends because a filter should match the whole name, not part of it. I considered SQL `LIKE` on the server side. I chose not to, because the filter also has to accept `*` and `?`, and doing it in the loader keeps one rule for every query.

I apply the check in the object-row handler before the switch. Tables map to `ProjectItemType.Tables`, views to `ProjectItemType.Views`, and everything else to `ProjectItemType.ProceduresAndFunctions`. That means procedures and functions share one filter, so "p*" also drops functions whose names do not start with p. That is how the settings group them. Triggers get their own check, `ProjectItemType.Triggers`, added to the existing owner test. A trigger on a filtered-out table already has no owner, so it is skipped either way. Columns and indexes probably follow the same way, because they find their table through `state.Tables`. I still need to confirm that every later pass does that lookup and none of them reads the catalog on its own. User-defined types stay unfiltered.

While I am in this file I also want to remove a duplicate. The structure rows have their own `TypeText`, which copies the length, precision and fractional-seconds formatting. I will make `FormatSqlType` internal and let that code call it. The two callers disagree on units, though. The loader has `max_length` in bytes, while a table column already holds `Length` in characters. So the helper will now take a character length, and the loader callers will pass `CharLength(...)`. Scale becomes `int?`. Precision types print `scale ?? 0`, and `datetime2`, `datetimeoffset` and `time` print the bare name when scale is null. That matches what `TypeText` did.

There is one visible difference. `TypeText` wrote decimal types as "decimal(10,2)" with no space, while `FormatSqlType` writes "decimal(10, 2)". Structure rows will change text. I will need to check that nothing compares those strings against saved output. The max test also moves from `Length < 0` to `== -1`, which is fine for the values the loader stores.

A test should open the sample database with a tables filter of "%ORD?RS", a procedures filter of "p*" and a views filter of "NULL". It should then assert that only Orders is loaded, with only its index IX_Orders_Customer, that pGetOrders is the only procedure, that there are no functions, and that the single view is still there. Together those cover the `%`, `?` and `*` wildcards, case-insensitivity, the "NULL" pass-through, and dependents following their table.